The gameplay scripts carry small bits of noise that make them harder to read than they need to be. There are single-use temporaries that only copy a field or expression before it is used once. There are fully qualified or redundantly cast calls to Unity's random helpers. There is a zero vector added to a position. We want these scripts tidied so that intent reads directly. Behaviour must stay exactly the same: the same randomness, spawn positions, blinking effect and animation choices.

In the player controller, the blink coroutine copies charMaterial into a local charMat in both the "low_poly3" and "girl" branches. It then assigns that local in the ten-iteration flicker loop and once more after restoring the shader. The local adds nothing, because charMaterial is a reference to the same Material object for the whole coroutine. I'll use the field directly. One thing differs: charMaterial is now read again after each yield instead of being captured once. The swap is only identical if nothing reassigns charMaterial while the blink runs, and I need to check that before calling it a pure refactor. The roll branch also spells out UnityEngine.Random.value. That full name is only needed if System.Random is also in scope, so I need to confirm the file's using directives let plain Random resolve to UnityEngine.Random, or the build breaks.

The same cleanup applies across the project. RandomPlatform and RandomNumber return the indexed element directly. PowerRangeScript passes col.gameObject straight into DisableZombie. In WaypointsScript, the (int) casts on Random.Range literals go away. So do the (float) cast on the forward offset and the trailing new Vector3(0,0,0). The _numIdx temporary gets inlined too.

The risky spot is Random.Range: with int arguments it is exclusive of the upper bound, so Range(1,3) must stay the int overload, and it does. Dropping the float cast keeps the result, because Vector3 times int converts implicitly to float. A test should pin down that zombieCount stays within 1 to 2. It should also check that spawn offsets are unchanged, and that the blink ends on the character material.